The Darcy friction factor jumps down at Reynolds 2300. Just above it the transition blend starts from zero instead of the laminar value 64/Re. Also, with zero flow the laminar branch divides by a zero Reynolds number instead of returning zero. Pressure-drop results should change smoothly across the transition and be zero when nothing flows.

Today the transition branch, for Reynolds from 2300 up to but not including 3500, blends linearly over the 1200-wide band, but the laminar term is weighted by a literal 0. At 2300 the friction factor therefore drops from 64/2300 to zero and then climbs to the turbulent value at 3500. That discontinuity is clearly a bug. The comment even describes the zero weight as intended. The fix is to use 64/Reynolds as the laminar endpoint, so the blend runs from the laminar value at 2300 to the turbulent value at 3500, and to correct the comment. Separately, the laminar branch only checks Reynolds < 2300, so a zero Reynolds from zero flow reaches 64/Reynolds. Adding a Reynolds > 0 guard probably lets it fall through to the zero default.

The test needs to pin three things. First, a flow that puts Reynolds just at or above 2300 should give roughly 64/2300. Second, zero flow should give zero. Third, the existing laminar check and the case with no diameter should stay unchanged.